Printing a bill that has no customer attached, such as a walk-in cash sale, throws a null reference error while the report parameters are built, so the bill cannot be printed at all. Bills without a customer should still print, with the customer-related fields (name, code, previous amount, current balance) left blank.

The report parameter array reads bill.Customer directly in four places: Name, CodeCust, CurrentWallet (added to Total_amount for OldTotal) and CurrentWalletRep. When a bill is saved without a customer, bill.Customer is probably null, so building the array throws before the report is ever rendered. The other parameters come from the bill itself, My.Account or profile, so they are unaffected.

I will guard only the customer accesses and fall back to an empty string. Wrapping the whole print in a check would block the print, and that is the opposite of what users need. Null-conditional access plus ?? "" covers Name, CodeCust and CurrentWalletRep. OldTotal does arithmetic on CurrentWallet before formatting, so it needs an explicit null check that returns "" and not 0. That way "no customer" does not read as a zero balance. A test should print a bill with a null Customer without an exception and with those four parameters empty, while a bill with a customer prints the same values as today.